The test harness can only drive a run through HUD buttons and frame counts. That makes it impossible to write precise rule tests for things like score per speed band, opposite-line stretches and close overtakes. Tests need to set the car's speed and forward movement exactly for a single frame, and to put an object at a chosen lane position.

Today Play can hold a button for some frames, run commands and advance frames. The resulting speed and distance depend on the physics and the drivetrain, so a test cannot say "at 120 km/h over 10 metres the score grows by 3". The rule tests I want check exact gains per band, opposite-line distances and side-by-side overtakes. Each of those needs one frame in which On_playing reads a known kmh and a known forward step.

I'll add a Step that moves the car's transform forward by dz and zeroes the Rigidbody velocity so physics does not add its own drift. It then sets Drivetrain.velo to kmh / 3.6 and runs Frames(1). A dz of 0 lets a test change speed or lane without covering distance. I'll also add a Place helper that sets x and z at a fixed height of 0.5, which works for the car or any probe object. The tests should pin down band gains, opposite-line banking on both traffic sides, and overtakes firing only above the speed limit, once per pass. They probably also need the blank textures to be white so the HUD checks read.